The logging and path helpers call ToString() on values that are already strings, such as the assembly's CodeBase, and similar leftovers exist nearby: a caught exception copied into an unused local, and a bare return at the end of a method. Code analysis flags these. The code should be cleaned of them with no change in behaviour.

In this file, the helper that builds a path from a file name, getCurrentDir, and StartLog all take the directory from Assembly.GetExecutingAssembly().GetName().CodeBase. Each one calls ToString() on that value before passing it to Path.GetDirectoryName. CodeBase is already a string, so the call does nothing except draw an analyzer warning. I am dropping it in all three places. The rest stays as it is: the "file:\" and "file:" prefixes are still stripped and the backslash separator is still appended.

The same pattern turns up elsewhere, so I am fixing it there too. The logger's open routine has the same CodeBase call. The grid's column-width saver calls col.Name.ToString(), and col.Name is already a string. The log-closing catch copies e1.Message into a local that is never read, so it becomes a bare catch (Exception) with an empty body that still swallows the error. A trailing return in a void method goes away. I am deliberately not touching the hard-coded separators or the URI-stripping approach. Changing those would alter behaviour, and this cleanup should not. A test only needs to confirm that getCurrentDir and the log paths resolve to the same folder as before.